The CxC help/lookup dialog can't be told from outside which data columns to show. Its Campo1 through Campo6 properties are read-only, so a caller can set the column titles but not the field names behind them. As a result the grid doesn't end up showing the chosen fields under their titles. Callers should be able to assign Campo1..Campo6 and get one read-only grid column per assigned field, in that order, headed by the matching Titulo. The dialog should also know how many columns it is actually showing, so the rest of its layout logic can rely on that.

Today ayudaF4x__CxC exposes Campo1 through Campo6 as ReadOnly properties that just return _Campo1.._Campo6. The Titulo1..Titulo6 properties are writable, and their setters also store the title into _titulos at the matching index. So the class already keeps parallel arrays for titles and fields (_titulos and _campos), but only the title side can be filled from outside. A caller configuring the lookup can label columns it has no way of naming.

The first step is to turn each Campo property into a read/write property. Each setter should follow the same pattern the Titulo setters use: store the backing field, and write into _campos at index 0 through 5. I'd rather keep the backing fields and the array in step than replace one with the other. The getters return the backing fields, and the array is what a loop can walk. I'll probably check that _campos is sized for six entries before any setter runs, since the new setters index into it up to 5.

Second, the grid needs a formatting routine that turns those settings into columns. I'll build a single DataGridTableStyle mapped to _DSDatos.TableName and marked read-only. Then I walk _campos from 0 to 5 and add a DataGridTextBoxColumn for each entry that is non-empty and actually exists in _DSDatos.Columns. Each column is headed by the title at the same index. Skipping empty or unknown names matters: a caller may set only two fields, or mistype one, and a style pointing at a missing column is worse than leaving it out. While looping I count the columns I add into _countCampos. I reset that count to zero first, so calling the routine twice doesn't accumulate. Finally I clear Grid.TableStyles before adding the new style, so repeated formatting doesn't stack styles for the same table. The ayuda form gets the same treatment for its four fields, and the Forms lookup gets writable Campo1..Campo4 with one ListView column per set field. That keeps the three helpers consistent.

Edge cases: a title left empty gives a blank header, which is acceptable. A field set while its title stays Nothing still gets shown. If no field matches, the style has no columns and _countCampos is zero. Grid__CalculaColumnas likely sizes columns from that count, so it still needs a look to make sure a zero count doesn't break it. Whoever loads _DSDatos also needs to call the new routine after the data is bound, and that call site still needs to be checked.

A test should pin down several behaviours. Setting a Campo updates both its getter and the grid's column list. Columns appear in Campo order with the right headers. Unset or nonexistent field names are skipped. _countCampos equals the number of columns shown, including after formatting twice.